In the dyno screen's comparison of tuned against stock, the locals behind the percentage readout are named num2, num3 and num4. That makes it hard to tell which value is the power difference, which is the torque percentage and which is the torque difference. Anyone editing the colouring or formatting has to trace the arithmetic first. The names should say what each value holds, and the screen should behave exactly as it does now.

MenuDyno takes the tuned maximum power times 100 over the stock maximum into num, then sets num2 to 0 minus (100 minus num). It does the same for torque into num3 and num4. num2 and num4 go into the ValueDiffVal text. Each is green (#9DFF00) when at or above zero and red (#ff0000) otherwise, formatted to two decimals, with power on the first line and torque on the second. The numbered names make the torque percentage and the two differences look alike, which is easy to get wrong. I'm renaming them to powerDiff, torquePercent and torqueDiff. I'm leaving num as it is, since it sits in the first unchanged line and the comments already describe it.

This is a readability cleanup, the same kind of renaming being done in ParkingMenu, ItemsToChoose, PathTest and UIManager. I'm deliberately not touching the arithmetic, the colour strings, the ">= 0" test or the "F2" format. The zero-stock case that gives infinity or NaN stays as it is. All the uses are inside this method, so nothing else needs updating. A test should check that the text is unchanged for a known pair, for example 110 against 100 showing a green 10.00%, and for a loss showing red.